On the Exchange server settings form, Save can become enabled before the connection checks have passed. Unchecking the shared network option, or passing the network path check, turns Save on even when the server or domain controller check has not passed. Editing a field clears only the domain controller flag, so the server check's earlier result survives the edit. If a domain controller request fails outright, the verification spinner never stops. The auto-delete checkbox also does not get its intended styling class. Save should only become enabled once every required check has passed.

Today the form tracks two connection results in the hidden fields serverConnection and adConnection, and the domain controller check's comment says Save depends on those flags plus the shared path setting. Two code paths ignore them. The change handler for IsSharedNetworkEnabled hides the path block and calls removeAttr('disabled') on SaveSettings when the box is unchecked. The success branch of the network path check does the same thing once it shows connected_successfully. Either one lets a user save settings whose server or controller connection was never confirmed.

The fix I want is the smallest one. In both places I will wrap the enable call in a test that both hidden fields read "true". A shared helper for the "can Save be enabled" rule would be tidier. But the domain controller completion logic already makes its own decision inline, and all of this script lives inside generated WriteLiteral strings. Two one-line guards keep the behaviour easy to check without reworking that output. I also need to update the comment above the IsSharedNetworkEnabled checkbox and the one before the path check, so they say that Save comes back only once both connection checks have passed.

The guards only help if the flags are accurate. The input handler on .buttonStateChanger disables Save, re-enables connect and verify, and resets adConnection to 'false'. It leaves serverConnection alone, so after a user edits the host or credentials, the old server result can still satisfy the new guard. I will reset serverConnection to 'false' in the same handler, so any edit forces both checks again.

The domain controller check polls every 50 ms until count equals the length of the comma-split list. Only the success callback increments count, so a failed request never gets counted and the poll never finishes. I will add an error callback that sets allDCConnected to false, removes the spinnerbg class from that row's status cell, and increments count. A failed request then counts as a controller that is not connected, and the existing completion path probably shows the error message and keeps Save disabled. This callback does not write the disconnected markup into the row, so the row is just left with an empty status. That seems acceptable for now. The comment that says failed requests keep the poll from finishing has to change to match.

Separately, the AutoDeleteAfterDownload checkbox passes new { htmlAttributes = new { @class = "ADbuttonStateChanger" } } to CheckBoxFor. That wrapper form belongs to EditorFor. CheckBoxFor treats the anonymous object itself as the attribute bag, so the class never reaches the input. I will pass new { @class = "ADbuttonStateChanger" } directly. Whatever script hooks that class can probably then find the box. That script still needs a look to confirm what it expects.

For tests, the rendered settings page should contain an input whose id is AutoDeleteAfterDownload and which carries class ADbuttonStateChanger. A regex with a lookahead on the id handles either attribute order. The Save gating is client-side, so the server-rendered tests can at most confirm the guard text is in the emitted script. Browser coverage would need to show four things. Unchecking the shared option with one flag still "false" leaves Save disabled. A positive path check does not enable Save unless both flags are "true". Editing a buttonStateChanger field resets both flags. A failed controller request ends the poll instead of hanging.